When a request is forwarded to the redundant instance, a non-empty body goes out as plain text and loses the Content-Type the client sent. Endpoints on the other side that expect JSON may then reject or misread it. The forwarded request should keep the client's content type.

Right now the forwarding code in DependencyInjectionExtensions builds a new HttpRequestMessage with the original method and path. It attaches the body as a StringContent only when the body is non-empty, using the constructor that takes just the string. That constructor stamps its own default content type. It has nothing to do with what the client declared. So a JSON PUT or POST reaches the redundant side labelled as text, and model binding that depends on Content-Type probably fails there.

I'll pass the incoming context.Request.ContentType into the StringContent as a parsed MediaTypeHeaderValue. When the client sends no content type, I'll fall back to "text/plain". That needs the System.Net.Http.Headers import. Copying the header onto requestMessage.Headers would not work, because Content-Type belongs on the content headers. An empty body still sends no content, so it needs no content type. A charset parameter rides along inside the parsed value. A test should forward a JSON body and check that the receiving side sees application/json and binds it.